When a copy finishes on its own, the taskbar button sometimes flashes even though the user is looking at the window. This happens when focus is on a control inside the form. The flash should appear only when the window is really in the background, so it doesn't nag people.

At the end of a run that was not canceled, the finish handler plays the Asterisk sound. It then calls FlashWindow whenever `Focused` is false. `Focused` on a Form is true only when the form itself holds keyboard focus. Most of the time focus sits on a child control, such as the list or a button the user just clicked. So `Focused` is false while the window is plainly active, and the taskbar flashes for no reason. `ContainsFocus` is true when the form or any control inside it has focus, which is the question I actually mean. Switching to it keeps the flash for the case where the user is in another app.

Canceled runs still get neither the sound nor the flash, and `Trim()` and `Finished` keep firing as before. A test should finish a run with focus on a child control and check that no flash happens. It should also check that the flash still happens when another window is active. The self-test file is also getting guards, such as a `File.Exists` check before comparing bytes, so that one failure doesn't throw and take down later checks.